The tests have no way to play a whole match through to its end. A new battle-end test suite needs a match found with bots that have display names, so it can check the end-of-match screens. Today the match-found setup can only be used inside the match tests, and its bots have ids but no names.

The test helper MatchFound builds the match data the way FindMatchService.HandleMatchFound fills it. It puts in the local player, then a number of bots that have only a userId ("bot" plus the index), and passes the list to MatchData.SetDataMatchFound. The helper is private to its test class. A new battle-end test class wants the same setup: seven bots and three maps, then play on through the round-over and BattleEnd scenes. I would rather share the one helper than copy it. Copying would let the two setups drift apart from how the real service fills the data.

So I make MatchFound internal and reach it through MatchTests. The battle-end and round-result screens probably show each player's name, and a bot with an empty userName could show blanks or break those views. I give each bot a userName of "Bot " plus its index. The ids stay the same, so existing tests that key on "bot0" and so on should not change. The new tests should pin down the winner count, the remaining-player countdown and the round progress.